The offset computed for dovetail tenons is wrong or fails when the bounded line from the location point to the intersection point does not reach the selected face's plane. In that case no crossing point is found. The offset should still come out correct whenever the long direction is not parallel to that plane.

Right now the code builds a bounded line from `locationPoint` to `pointOfIntersection` and intersects it with `sPlane` using `CurvePlaneIntersection`. Because the line is bounded, the plane can sit beyond either endpoint, and then the crossing point comes back null. Passing null to `DistanceTo` for `dovetailTenon.Offset` then fails or gives nonsense. The real question is where the infinite line through `locationPoint` along `longDir` meets the plane. I could switch to an unbound line, but that means depending on how the curve–plane helper treats unbound curves, and I would rather not rely on that.

Instead I keep the existing call and add a fallback only for the null case. The fallback is the standard ray–plane formula: `locationPoint + longDir * (n·(origin − locationPoint)) / (n·longDir)`. I guard it with `DoubleUtilities.IsDoublesEqual(0, dirDotNormal)` so it never divides by near zero when `longDir` is parallel to the plane. In that parallel case the value stays null, as before. I should probably check whether `longDir` is normalized. The formula is correct either way, but it does assume `longDir` points along the line to `pointOfIntersection`. A test should cover a plane lying outside the segment and check that the offset equals the expected distance.